Dragging the tilt past its limit works, but a fast flick back the other way from a limit does nothing: the view stays stuck at the limit it was resting on. A strong reverse drag should tilt all the way across to the opposite limit. Both tilt axes are affected, and players expect a big reverse swipe to carry through.

When the running total plus this frame's step goes past the allowed angle (`m_MaxYAngle` for x, `m_MaxXAngle` for y), the current code replaces the step with the limit minus the absolute total, signed by the step's direction. That is right when the step overshoots on the same side as the total. It is wrong when the step crosses zero and overshoots the far limit. With the total sitting at the limit and a large negative step, `m_MaxYAngle - |total|` is zero, so the step becomes zero and nothing moves. With a smaller total, the step is cut short well before the far limit. The bug comes from assuming the overshoot always happens on the same side as the total.

The simplest correct rule is to clamp the target angle, `m_TotalRotation + step`, into the range from minus the limit to plus the limit, then take the step as that clamped value minus the current total. This lands exactly on whichever limit was passed. It matches the old result for same-side overshoots, so the existing comment's example (total 40, limit 45, step 10 gives 5) still holds. I am applying the same rule to both axes and updating the comment with the reverse-flick case.

A test should push the tilt to the limit with one drag. A following stronger drag in the opposite direction should then leave the rotational offset at the negative limit, not stuck at the positive one.